The angular dimension entity has fallen behind the shared geometry and entity APIs. It still uses the old segment-option and intersection-result names, an old snap flag, the old dependency-index name for its text style, and a point-count helper, so it no longer builds alongside the linear dimension and the other entities. Bring it in line with the current API so it compiles and behaves like the linear dimension. Picking should test the drawn segments and arc as bounded shapes with their endpoints included. Perpendicular and intersection snaps should still work against the infinite lines.

The angular dimension still speaks the old vocabulary. Hit testing passes OnSegmentOptionEnum.SegmentExtended to Vector2d.Intersection and compares against IntersectionResult.Intersection. The snap code passes OnSegmentOptionEnum.None for perpendicular feet and for line, arc and circle intersections. The quadrant/tangent branch names SnapFlagsEnum.Tangent. GetClassSpecificDependecies keys its text style on DependencyListIndex.TextStyle. The lPoints array and the constructor loop are both sized from PointTypeProvider.NumberOf. The other entities have already moved to the new names. eDimensionLinear now uses IncludingEnds for picking and Extend for snapping. eLevel uses ExcludingEnds and IncludingEnds. So this file is the one left behind.

For each old name I want the meaning, not just a similar spelling. In the hit test, the linear dimension's picking now uses IncludingEnds on both operands and checks that the result is not IntersectionResult.None. Picking should only succeed where the pick line actually touches a drawn segment or the arc, endpoints counted. So both the segment loop and the circle test in the angular hit test get IncludingEnds. The success check becomes IntersectionResult.Point. The cross-product filter that keeps only circle hits between U0 and U1 stays exactly as it is. It still limits the full circle to the drawn sweep. I will keep the layout-box test too.

Snapping is different. The perpendicular foot from sc.BasePoint and the intersection of a dimension segment with a recorded line, arc or circle should work on the infinite line. That is what eDimensionLinear now does with Extend. So every None in the Perpendicular and Intersection branches becomes Extend. The lseg side of the line-to-line, line-to-arc and line-to-circle calls also becomes Extend. The recorded segment's own sc.IntersectionArgs.OnSegmentOption is passed through untouched, and each result check becomes IntersectionResult.Point. The guard against adding a perpendicular snap when the foot equals the base point stays as it is.

The remaining renames are mechanical but need care. SnapFlagsEnum.Tangent becomes ExtendedIntersection. That Case already has an empty body, as does Quadrant, so no behaviour changes. The text style dependency becomes DependencyType.TextStyleRef with the same ToString payload. I still need to check that readers of the dependency list look it up under that key. For the point count, I will take the length of the PointType enum values rather than keep a separate provider. This is only correct if PointType runs 0 to N-1 with no gaps or aliases, because lPoints is indexed by PointType. I should look at the enum's declaration to confirm. The constructor loop has to use the same bound as the array declaration, or some slots stay Nothing. The later TextLocation assignment stays as is.

I am not touching eLevel or the wall-like entity beyond what their own updates already cover. Those changes also shift colours and draw order, and they do not touch this class. The Vector2d.Intersection and Nearest overloads I call must accept the new enum in the same argument positions. The arc overload still takes two tolerances, 0.000001 each, and I am not changing those.

A test should pin down a few cases. A pick line that ends exactly on a segment endpoint counts as a hit. A pick line that would meet a segment only when extended does not. A line that crosses the circle outside the U0–U1 sweep is rejected. A perpendicular snap from a point beyond a segment's end lands on the extended line, and a base point already on the line gives no snap. An intersection snap against a distant line still finds the extended crossing. A round-trip check that every PointType slot is allocated on construction guards the sizing change.